The editor never connects to the updater over its pipe. Update checks against the local updater therefore never begin, and users don't learn that an update is available. The updater client should exist once for the whole life of the app and begin listening as soon as the app's services are built, without any screen having to request it. Also, the PDF-opening service registration currently resolves to an ambiguous type and should point unambiguously at the intended implementation.

At present the IoC module registers the shared services (the microphone recorder among them) and then calls RegisterPlatformServices. TdUpdaterService from Boardmaker.Editor.Services.IPC is never registered, so nothing creates it and its update checker never starts. I plan to register it AsSelf as a SingleInstance. That way there is one pipe client for the whole app lifetime and not a fresh connection on each resolve. I'll use OnActivated to call SetupUpdatesChecker and AutoActivate so the read loop starts when the container is built. The alternative would be resolving it from some page or startup code, but that ties update checking to UI flow and risks it silently never running. The registration belongs before the platform services, next to the other shared ones. One edge case: activation happens at container build, so I should probably check that SetupUpdatesChecker doesn't throw or block when no updater is listening on the pipe.

Adding the IPC using brings a second OpenPdfService into scope, so the Windows registration would become ambiguous. I'll qualify it as PelteMex.Rubicon.Pdf.OpenPdfService. A test should confirm the updater resolves as a single instance and that IOpenPdfService resolves to the Rubicon type.